The stream start/stop message identifies itself with the MIN_VALUE message type instead of START_STOP_STREAM. When it is serialized, the type code in front of the JSON is therefore the wrong one. Receivers that dispatch on that code cannot tell a stream start or stop apart from a bogus type. The message-type accessor on every message is also misspelled as getMessgaeType, and the serializer is oddly named serialize1. I want stream messages to carry their proper type, and I want the API names spelled sensibly so callers are not confused.

Every message class in the WsCommands namespace overrides an abstract accessor that reports its MessageWrapper.MessageType. The serializer asks each message for that type to pick the leading character code, then appends the JSON. Most classes return the matching value: TEXT, PING, FOR_USER, MIKE_LEVEL, LICENSE, READY and STATE. The stream class, whose constructor takes waitUntilProcess, returns MessageType.MIN_VALUE. That looks like a leftover placeholder. Every stream start/stop sent through the serializer, for example from sendMessageStream in the ASR server, goes out tagged with the wrong code. The fix is to return START_STOP_STREAM.

I could correct only that one enum value. But I also want the accessor named getMessageType everywhere, and the misspelling lives in the abstract declaration on BaseMessage. Because of that, every override in this file has to be renamed together with it, or the build fails on missing overrides. In the same pass I rename serialize1 to serialize, since it is the only serializer. Its call sites across the WebSocket client, the WsServer session's SendAndClose, and the ASR engine all need updating. The other overrides keep their current return values. Any remaining caller of either old name elsewhere in the project probably still needs a look, because the compiler will flag them.

A test should serialize a stream start message and check that the leading character equals the code that getCharCode gives for START_STOP_STREAM. It should also check that the message round-trips through deserialize. A small table-driven check that each message class reports its intended type would keep a placeholder like MIN_VALUE from slipping back in.